Tapping "Use Now" on the character-unlock screen selects the new character, but the unlock screen apparently stays open, so the player is left stuck on it. "Use Now" should both select the character and dismiss the screen, the same way claiming does.

In the scene setup, the unlock panel has two buttons. ClaimCharacterButton is wired to unlockUI.ClaimCharacter and is marked as an FTUE target. UseNowButton is wired only to unlockUI.UseCharacterNow. That call sets selectedCharacter, but nothing on this path appears to close the unlock panel, which ClaimCharacter probably does. I could change UseCharacterNow itself to call ClaimCharacter, but the button wiring already lives here. Adding ClaimCharacter as a second listener on UseNowButton's onClick is the smallest fix and leaves the UI class alone. The listener goes after the one Btn registers, so the selection runs first and the claim runs second.

I still need to check that ClaimCharacter does not reset or overwrite selectedCharacter, and that it does not misbehave when it runs right after UseCharacterNow. The test should tap UseNowButton and then assert two things: selectedCharacter is still "Pufferfish", and the visible panels are back to MainMenu, FishTank, Egg, MainNav, with no errors logged.